The XML doc for the property grid's filter method says a true return means the accessor value passes through the filter. Callers read that as "shown", but true actually means the value is filtered out and hidden. The documentation should state the real meaning so that filter implementers don't invert their logic.

The returns tag on this filter method, which takes an IDataAccessor, says that true means the value "passes through the filter". That phrase is ambiguous at best. The intended contract is that true means the value is excluded, so someone writing a filter from the current text would probably return true for items they want to keep and end up hiding them. The fix is to rewrite the returns text so that true means the value is filtered out and not shown, and false means it is kept. I'm changing only the documentation, not the meaning of the return value, because callers probably already rely on true meaning exclusion.

The summary line still says "passes through the filter", so it needs a look. The object overload and any other overloads that share this wording need the same correction. This is documentation only, so the test to keep is one that pins down the existing behaviour: a value the filter rejects makes the method return true.